Exporting camera frames misbehaves in two ways. If the export-parameters dialog is closed or cancelled, or a distance of zero or less is entered, the export still runs with whatever values the dialog holds. The export also holds each saved image in memory until collection. Cancelling should abort the export, a non-positive distance should be refused, and each image should be freed once it is written.

At present, GetExportImagesParameter calls ep.ShowDialog() and ignores the result. It copies Distance, FlipVertical, FlipHorizontal and the size out of the dialog and returns true, and it returns false only when there are no images. So a user who closes the dialog still gets an export. Frames are taken one distance apart, so a distance of zero or less makes no sense. I want the method to return false when ShowDialog does not give DialogResult.OK or when ep.Distance <= 0, and to do that before any ref parameter is written. Then a cancelled call leaves the caller's values as they were. The doc comment needs to state the new false cases. Callers probably already treat false as "skip export", but that still needs a look.

In both export loops, each img is saved with img.Save and then dropped without being disposed. Over a long run this holds GDI handles and memory. Disposing right after the save is enough, since nothing reads img afterwards in either loop: one only writes the log file, the other only adds a Core.Data.Element. Tests should pin down that a cancelled dialog and a zero distance both return false.